Across the game's test classes, pressing a key and advancing one frame is spelled out as two host calls every time. At least two classes keep their own private copy of a helper that does just this. The tests should share one way to tap a key for a frame, so they read more simply and stay consistent.

In this test, the grab-escape sequence taps fourteen keys from the cycle of up, down, left, right, X and Z. It then taps X once more to check that the player breaks free. Each tap is Host.Press followed by Host.Step. Other test classes do the same inline. Two classes each define their own private static Press that wraps exactly this pair. I'll put one protected static Press(KeyCode) in the shared base class next to ToTitle, delete the private copies, and switch every inline pair to the call. The private copies have to go, because otherwise they would hide the inherited helper.

This test class probably already derives from that base, since it calls Host helpers the same way; I'll still check that. Behaviour must not change. Press has to call Host.Press and then exactly one Host.Step, so frame counts stay the same. The existing assertions, bind true and punch false after fourteen taps, then bind false and grabber HP 0, already pin that down. They need no new test.